The comparers register their properties through one shared registration call, but every comparer names that call's optional arguments differently. The same slot appears as valueConverter in one place, stringGetter or userRepresentationFunc in another, and valueEqualityComparer or stringConverter elsewhere. I want the test point style rule comparer to use the same argument names as the other comparers. That makes the call sites read alike and keeps them building against the single registration signature. Its top and bottom allowed-side checks should also use the allowed-side enum values under their current names. Reported differences and their display text must not change.

Today the test point style comparer registers at least eighteen properties. Most are coordinate sizes: the min, max and preferred sizes and hole sizes, the spacing and clearances, the via and pad hole-centre distances, and the grid size and tolerance. Each passes Parent.SizeConverter through a named argument called valueConverter, plus a lambda called descriptionFunc that formats the coordinate with DiffHelper.GetSizeStrFromCoord. GridOrigin builds a Point from the x and y of GetState_GridOrigin. It also passes valueComparer: Parent.CoordPointComparer and valueConverter: Parent.CoordPointConverter, and its description comes from GetLocationStrFromCoord. The two side flags test GetState_AllowedSide().ContainsValue against eTestpointAllowed_Top and eTestpointAllowed_Bottom.

The underlying problem is vocabulary drift. The other comparers I am touching at the same time use valueConverter/stringGetter, comparer/valueConverter/userRepresentationFunc, valueEqualityComparer/valueStringGetter, or comparer/converter/func/stringConverter. All of them are moving to one set: comparer, converter, getPropertyValueFunc and getPropertyMetadataFunc. Named arguments bind by name, so any comparer still using an old name stops compiling once the registration method settles on the unified names. This file therefore has to move with the rest. In the same pass I am switching the allowed-side checks to eAllowTopSide and eAllowBottomSide. Probably those are the names the RT_PCB allowed-side enum exposes now. I still need to confirm that against the binding rather than assume it.

I am keeping named arguments rather than dropping to positional ones, even though every call here passes the same few things in the same order. Positional calls would break silently if the optional parameters are ever reordered. They would also hide which lambda is the display text and which is the value. The name getPropertyMetadataFunc fits what the lambda already is here: a text representation built from the same getter, not a second value. I am leaving the lambdas unchanged, including the doubled parentheses in the GridSize and GridTolerance descriptions. They are harmless, and touching them would blur a pure rename.

Some registrations pass no converter or description: the flag under the "plain value" comment, the two side flags, and TestPointUnderComponent. They use defaults only and need no argument renames. GridOrigin is the one call that also supplies a comparer, so it needs three renamed arguments, not two, and must keep CoordPointComparer. Otherwise the point would fall back to default equality and report sub-tolerance jitter. The two side flags remain separate properties, so a change to just the top or just the bottom side still shows on its own.

Elsewhere, every other rule and object comparer needs the same rename, and the registration method itself has to declare the unified parameter names. The component comparer also swaps nameof on RT_PCB.IPCB_Component members for PropertyNames constants. It calls the parameter comparer through an IObjectComparer cast, and it gains a GetComponentBodies helper, so I should check that Compare is still reachable that way. I will search the project for any remaining valueConverter, descriptionFunc, stringGetter, userRepresentationFunc, valueEqualityComparer, valueStringGetter, stringConverter and bare func: arguments, and for the old enum member names.

A test should compare two test point style rules that differ in one size field, in the grid origin, and in only the top allowed side. It should check that each produces exactly one difference under the expected property name, with the same size, location or flag text as before. Identical rules should produce no differences. A grid origin shifted within the coordinate comparer's tolerance should also produce none, which confirms the comparer still reaches the registration.